The factor field on the day form's validation accepts text that isn't a number, such as letters or an empty box. It quietly treats that as zero and saves it. Unparsable factor input should be rejected with the same validation message as a negative factor, so bad data can't slip through.

Right now the validation calls decimal.TryParse on TextBoxFactor.Text and ignores the return value. When parsing fails, factor is left at its default of zero. The only check afterwards is factor < 0M, and zero passes it by design. So "abc" or an empty box is treated exactly like a deliberate zero and returnvalue stays true. The fix is to keep the TryParse result and fail the check when it is false. I fold that into the existing negative-factor branch so the user sees the same translated message and returnvalue is set to false in one place. I'm not adding a new message key, because I'd rather not depend on a translation that may not exist yet.

Zero has to keep passing, and so does any positive value. The NumericUpDownDay check doesn't change. TryParse uses the current culture, so decimal separators behave as they do today. A test should pin down four cases: non-numeric text and empty text fail with the factor message, "0" passes, and a negative value still fails.